The device harness cannot simulate another app being installed, so flows that depend on it are untested. One example is a partner tracking number that should offer the partner app's store page and, once the app is installed, ask before opening it. When the app opens a link or another app, that should come to the front, and back should return to the app, as on a real phone. The command must be typeable as `install <package>` and be listed in the usage text.

The harness reads commands from stdin and drives the app on the UI thread. Today it handles tap, type, item, back, offline, online, js and quit. Anything else prints the usage line and continues. The app probably decides between the store link and opening the partner app by checking Device.InstalledPackages. Nothing on stdin can change that set, so only the "not installed" branch can be reached. I will add an `install` case that adds parts[1] to Device.InstalledPackages. I will also extend the usage string and the header comment, and list the command in the Phone.Do summary. Like `js`, it reads parts[1] without a length check, so a bare `install` would probably throw rather than show usage; that needs a look. I will not have it open anything itself. Installing stays a state change, and the app's own reaction shows up when the user comes back.

The other half is the foreground model. An opened link or app now sits in front, and `back` returns to the app. The idle poll currently compares Screen.Describe(keepIntents: true) with what was last printed. Once opened intents are part of what is on screen, that special case probably no longer fits, so I will compare the plain Describe() that also gets printed. Whether Screen still needs the parameter needs a look. The existing marketing test now has to go back between its two link taps. A test should pin the store-page VIEW intent, then the leaving-app alert after install and back. It should check that Cancel opens nothing, and that Open app sends the MAIN intent with the deep link.